The uniform element load deconstruct component reports zero load and zero moment for any load defined in global coordinates. It always reads the local values, and those stay zero until assembly. It should return the values in whichever frame the load actually uses.

Right now the component takes the element ID and then always reads elementLoad.QLocalStart and elementLoad.MLocalStart, turning them into Rhino vectors. A load built in the global frame only fills its global set, and the local set stays zero until assembly. So deconstructing a global uniform load gives zero vectors, even though the Local flag says which frame is valid. I could convert global values to local here, but that needs the element's orientation, and it would return a frame the user never asked for. Choosing by the Local flag is the simpler route: QGlobalStart and MGlobalStart when Local is false, the local ones otherwise. Start values are still enough, because the load is uniform.

The trapezoidal deconstructor has the same bug across its four start/end vectors, so it gets the same treatment. The Local output itself should keep reporting the flag as before. A test should build global and local uniform loads, deconstruct them, and check that the nonzero force and moment come back exactly in the declared frame. It should do the same for the trapezoidal start and end values.